Every text report form that writes a record has to cast `record.Data` to an object array before it can read any field. This report's `Generate` does that cast once for each of its fifteen fields, and other forms repeat the same pattern. If a record's data is not an array, the mistake only shows up as a cast failure while the report is running. We want forms to read record fields by index directly, with the array shape checked by the compiler. The printed layout of every report must stay exactly as it is.

This form's `Generate` writes one line from a record holding fifteen strings. It puts the name at column 0 with width 60. The gross value goes at 81 with width 14 and no alignment. The twelve months are 13-wide, right-aligned fields starting at 95 and stepping by 13, so month 7 lands at 173. The total sits at 252. Every one of those calls gets its value with `(string)((object[])record.Data)[i]`. The outer object-array cast is pure ceremony. It says the same thing fifteen times, and it only fails at run time, inside the report, far from wherever the record was built.

The root cause is probably that `KMPRuntime.Report.OutputRecord.Data` is declared as a plain object. Every form therefore has to restate the array shape itself. The comments in several sibling forms read "Record data must be an object array…", which shows the contract exists but is only enforced by convention. I want to move that contract into the type of `Data`, so a form can index it directly. The same type would also stop a producer from handing over anything other than an array.

The narrower option inside this file would be a local variable holding the cast once at the top of `Generate`. That removes the noise here, but the runtime-only check stays, and it has to be repeated in every form. A generic or strongly typed record per report would be stricter, but it is a much bigger reshaping of the runtime for little gain. All the forms already treat `Data` as an array of objects they cast to string. Typing `Data` as an object array fits exactly what the code already assumes and keeps the edit mechanical.

Some edge cases need care. The per-element `(string)` casts remain, because elements are still objects. A non-string element still fails at run time, just as it does now. A null element still casts to a null string, so `TextField` sees the same value it sees today. Indexing past the end still throws at run time, so a record with fewer than fifteen items behaves as it does now. The one behaviour that moves is a caller that assigns something other than an array to `Data`. That caller now fails to compile instead of failing during output, which is the point.

Beyond this file, every `TextOutputForm` subclass that casts `record.Data` needs the same edit. That includes the export and import forms, the `P_SRoMaj` row and header forms, and the `Ogolem` totals form. I still need to check every place that constructs an `OutputRecord` or assigns `Data`, so that each one supplies an object array. I also need to confirm that nothing else reads `Data` expecting a non-array object. The `Read` methods read back fixed columns and don't touch `Data` in these forms, so they should need no change. That still deserves a quick search.

A test should pin down that the output is unchanged. It should generate this form with fifteen distinct strings and assert that each lands at its current column and width. That means the name at 0 with width 60, the gross at 81 left as-is, and the months right-aligned at 95 plus 13 times (n−1). The total should be right-aligned at 252. Comparing the whole rendered line against output captured before the change would catch any accidental index or position slip. A null element should still render the same as it does today.